Two tests in the job test suite cover the credits panel and the mission briefing panel. They run the same script: open the panel, look, go back with the Back button, reopen, press Escape, look. Only the button and panel names differ, so they should become one parameterised test. The credits case never checks what audio plays on opening, and the mission case checks only that the speech is among the sounds. Both cases should assert the exact "playing:" line, so an unexpected extra or missing sound fails the test.

Today CreditShowsAndBackOrEscapeBringsTheMainPage and MissionBriefingSpeaksAndBackOrEscapeReturnsToTheMenu are near copies. Each plays MainPage plus one long script that clicks the button, waits, looks, clicks btnBack, looks, reopens, sends key Escape and looks again. Then each checks that the first snapshot has the panel and not goMainpage, and that the two later snapshots have goMainpage and not the panel. The credits test says nothing about sound. The mission test uses Assert.Contains on "SpeechMission", so a wrong extra track or a missing click sound would still pass.

I'll merge them into one xUnit Theory with InlineData rows for btnCredit/goCredit and btnPlay/goMission. I'll build the "click button, wait 1" fragment once and reuse it both times the panel opens, so the two opening paths can't drift apart. I'm choosing a Theory over a shared private helper with two Facts because the data rows make the only real differences visible in one place. The playing line becomes a third parameter, and I assert it with Assert.Equal against the whole line. The expected strings are "playing: Cring" for credits and "playing: SpeechMission, Cring" for the mission, so the exact order of the track list is now pinned too.

One risk is that Line returns the whole line that contains "playing:", prefix included. If the look output formats that line differently, or lists the tracks in a different order, the equality check breaks. I'll need to confirm the exact text against a real run of the look output. No other code needs to change.